Dialog event notifications report the wrong direction for calls. An outgoing call the APE places shows up as "recipient", and an incoming call shows up as "initiator". Subscribers, such as busy-lamp or presence watchers, then misread who started the call. The reported direction should match the real call direction.

When the server builds a DialogElement for each active call, it sets element.Direction from call.Direction. Today the mapping is inverted. SipCallDirection.Outgoing gives DialogDirectionType.Recipient, and every other direction gives Initiator. In the dialog event model, direction describes the local party's role, and the local identity here is the APE's own user. So an outgoing call means we are the initiator, and an incoming one means we are the recipient. The fix is to swap the two branches and leave the if/else shape, the rest of the element construction, and the local identity setup alone.

Any call that is not Outgoing falls into the else branch and becomes Recipient. That is correct for incoming calls. If the enum has other values, they still need a look. Other places that map call direction to dialog direction should probably be checked for the same inversion. A test should build an outgoing call and an incoming call and assert that the generated dialog elements carry Initiator and Recipient respectively.